When a lab-interface drug order carries several drugs in one call, the main orders of the resulting prescription do not come out numbered 1, 2, … in the order they were passed. Each order of the call should get its own consecutive number so prescriptions list and sort correctly.

LabBll.LabOutOrderForDrugOrder takes the drug list as XML, writes one MAIN_ORDERS row per drug under a fresh PRES_CODE, and returns that code in ReturnValue. The MAIN_ORDER_NO it stamps probably does not advance from one drug to the next within a call. It may be worked out once for the whole call or keyed on something shared, such as GroupNo, so two drugs can end up with the same number. I will make the numbering advance per order written in this call, starting at 1 for the new prescription, rather than deriving it from the group or from a count done before the loop.

The edge case to pin down is two drugs that share a frequency, a usage and GroupNo 1. They must still get distinct numbers, because the number identifies the order, not the group. My test sends exactly that pair and reads MAIN_ORDER_NO for the returned PRES_CODE, ordered by MAIN_ORDER_ID. It expects "1,2", which checks both the starting value and the insertion order. Whether other callers build orders the same way still needs a look.